The skin designer's preview controls, starting with the list view preview, each carry a "Required designer variable" `components` field that stays null, plus a `Dispose` override that only checks it. This boilerplate does nothing and clutters the code, so it should go while the previews keep working as before.

In NListViewPreview the `components` field is initialized to null, and nothing I can find assigns it. The `Dispose(bool)` override disposes `components` only when it is non-null, so in practice the override just forwards to `base.Dispose(disposing)`. Removing both the field and the override therefore leaves disposal to NSkinControlPreview and its bases, with the same result. Before removing them I need to confirm that `InitializeComponent` never assigns `components`, for example to hold a tooltip or image list. If it does, those objects would stop being disposed.

The other preview classes (expander, navigation pane, combo box, form, containers, border, button, docking, gallery panel) share the same pattern, so I am cleaning them all up together. If I only tidied the list view preview, the rest would stay inconsistent. There is no behavior to test; building the project and opening each preview in the designer should be enough.